The comments in TagFetch's paging loop describe it wrongly. They say a tag is appended to the request path and that a "version" value stops paging. The code actually appends the selection's upload id and pages on the manifest's marker. The comments should match the code so readers aren't misled.

In the paging loop, the request is built from a string-table value joined with base.ActiveSelection.UploadId. The response is parsed with RangeManifest.Parse, its Ranges are added to this.ranges, and manifest.Marker is stored in marker for the next page. The comment above the request says the tag is appended to the path, and the comment above the assignment says a null or empty version stops paging. Neither word matches the code. Someone reading them could go looking for a tag or version field that has nothing to do with this request. That matters when they debug paging or change how the path is built.

The fix is to reword both comments to say "upload id" and "marker". The code stays as it is, so there is nothing to test and no behaviour changes. I'm describing the stop condition as null or empty because that is what the existing comment claims. I still need to check the loop condition to confirm it really treats an empty marker the same as null.